The text rendering of the screen always prints the item bar, even when the game has hidden it. That makes the text output disagree with what a player actually sees. The item bar line should appear only while the bar is visible on screen.

Right now Draw in Host builds its lines from the view, the layers, the overlays and the buttons shown, and then always appends a line starting with "items". That line walks itemBox1 through itemBox7 and puts the selected box's item name in brackets. Nothing checks whether the bar is showing, so a screen with the bar hidden still prints it. Every other part of the output follows visibility, so this line is the one inconsistency.

I'll wrap the bar in a check on game.itemBox1.gameObject.activeSelf. I'm treating the first box as standing for the whole bar, on the guess that all seven are shown and hidden together. That guess still needs a look. If the boxes can toggle one by one, a per-box check would be needed. I'm using activeSelf rather than activeInHierarchy, which probably matches how the bar is toggled. I'll also update the doc comment. A test should hide the bar and confirm no "items" line appears, then show it and confirm the bracketed selection is still there. Any expected outputs that assumed the bar was always present need revisiting.